In the Android scorekeeper activity, the code that reads the "Tourney" and "Access" intent extras keeps the raw JSON strings in single-letter locals named `t` and `a`. That makes the setup hard to read and easy to confuse. Descriptive names are wanted, with no change in behaviour.

Right now the method reads the "Tourney" extra into `t` and the "Access" extra into `a`. If each is non-empty, it deserializes it with JsonConvert into `tournament` (a TournamentFull) and `access` (a ScoreKeeperAccess). The names tell a reader nothing about what the strings are. `t` in particular sits close to `tournament` and could be mistaken for it.

I'm renaming them to `tourneyJson` and `accessJson`, which says that they hold serialized JSON and which extra each came from. The extra keys, the null-or-empty checks, the deserialization targets and the following `access == null` check all stay exactly as they are. The locals are scoped to this method, so nothing elsewhere needs to change. This is a pure rename, so the behaviour a test would check is unchanged: with a valid extra the field is populated, and with a missing or empty one the field is left untouched. Existing tests, if any, should simply still pass.